In UnitBuffController's unique-buff branch, the local holding the buff the unit already has is called `other`. That reads as if it were a second or competing buff, which makes the stacking and refresh logic harder to follow. Rename it so the branch clearly works on the existing instance, with no change in behaviour.

When `unique_buffs` already has an entry for `affected`, the code loads it into a local named `other`. If `can_stack` is set and either `max_stacks` exceeds its `stack_count` or `max_stacks` is zero or less, it calls `AddStack`. It also calls `Refresh` when `is_timed_buff` and `refreshes_on_new_stack` are both set. If it can't stack but is timed, it only refreshes. Either way it invokes `onApply` with false and returns the buff's `id`. The logic is fine, but "other" suggests a buff separate from the one being applied. The comment just above says nothing new is created, so this is the unit's existing buff.

I'm renaming the local to `existing` in every place it's used inside that branch and touching nothing else. The name is local to the block, so no other code depends on it. No conditions, calls or return values change. Existing tests for stacking limits, unlimited stacks, and refresh-on-stack should pass unchanged, and no new test is needed.